Putting a sprite or label at a position with the usual pivot means naming the argument (`pos:` or `scalPos:`) to skip over the pivot. This is awkward and inconsistent across the tower pages and the battle-finish reward screen. Callers should be able to pass just the position, in order, and get the default pivot.

Today `FUI.Label` takes a pivot before the position. Call sites that only want a position, such as the "battleFinishTitle" label here, write `pos: new FVector2(0, 230)` to jump past the pivot. `SpriteWithId` has the same pattern with `scalPos:`. I want plain positional calls to work, so I'll add small overloads to FUI instead of reordering the existing parameters. Reordering would break the many callers that pass a pivot, like `UIWidget.Pivot.Left` in the Pata pages or `Pivot.Center` for the 5008 sprites. The new overloads forward with `UIWidget.Pivot.TopLeft`. I still need to confirm that this matches the pivot these calls got before, so the title doesn't move.

Overload resolution needs a look. A three-argument `SpriteWithId` call or a four-argument `Label` call whose last argument is an FVector4 or FVector2 should bind to the new overload, and calls that pass a pivot should still reach the original ones. The Pata rank, target-reward and rank-reward pages move to the positional form at the same time. A test should check that a position-only label or sprite ends up with the same pivot and position as the old named-argument call.